In the benchmark loading code, the locals used to cut the file name at its first delimiter have misleading names. `del` is terse, and `_name_parts` uses the underscore prefix this file reserves for fields such as `_name` and `_runs`. Rename them to read as locals, with no change in behaviour.

Right now the loader takes `Path.GetFileName(name)` and splits it on a char array named `del`, which holds '.' and '\u0001'. If the resulting `_name_parts` array is non-empty, it assigns the first element to the field `_name`. The trouble is only in the naming. The surrounding fields (`_runs`, `_name`, `_saved`) all carry a leading underscore, so `_name_parts` looks like a field when it is actually a local. It also sits right next to `_name`, where confusing the two is easy. `del` says nothing about what the array holds.

I'm renaming `del` to `delimiters` and `_name_parts` to `name_parts`, and leaving the split characters, the length check and the assignment to `_name` exactly as they are. Both variables are local to this block, so nothing else in the file should need updating. I'll still search the method for any later use of the old names. The output is unchanged, so existing tests on loaded benchmark names should pass as they do today. One worth keeping pins down that a file name such as "foo.bar.xml" yields the name "foo".